Every IFC entity instance inherits its internal hooks from a shared base class: parameter list, reset, inverse attributes, parameter types and classes, line number, and stored raw parameters. Each hook has two names, one short and unclear, and each name calls the other. An entity that forgets to override one of a pair only fails at run time, with recursion that never ends. Callers also mix the two names freely.

I want each hook to have one clear name, and a missing override to be a build error rather than a crash. Existing behaviour should stay the same.

Right now InternalAccessClass declares ten pairs of virtual methods. Each operation has a short name, such as a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Each also has a long name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, setStepLineNumber, getList and setList. The default body of each name calls its partner. The class comment admits the problem: a subclass that overrides neither name recurses until the stack runs out. Nothing catches this before run time. The entity classes override the short names as sealed overrides, and the inverse-link code calls the short names, for example b("Contains") and a("DefinesType").

I can see two ways to fix this. One is to keep the pairs and add a guard. The other is to drop the short names and make each hook abstract. The base already has abstract members, such as getStepLine, so it is an abstract class. Making the hooks abstract costs nothing, and the compiler then checks that every entity supplies every hook. A guard would still only fail at run time. Keeping two names also leaves two ways to call the same thing, and the call sites are already inconsistent. So I am keeping one name per operation.

While I am at it, I want to fix two long names that mislead. getAttributeTypes sits beside getParameterTypes and returns the classes of those same attributes, in the same order, so I am renaming it getParameterClasses. getList and setList say nothing about what they hold, which is the raw parameters kept from the parser until the instance is initialized, so they become getStepParameters and setStepParameters. The others keep their long names.

Every entity Instance has to change together with the base. Each sealed override moves from the short name to the new one, with its body left as it is. For example, one entity's hasInverse still answers no for any name, and its getInverseValue still throws a RuntimeException reading "Unknown inverse attribute: " followed by the name. Every cross-instance call through InternalAccessClass must switch names too. That covers the Contains handling on IfcClassification items and addDefinesTypeReference on door types. Field comments that cite d(), b(ArrayList), a(), a(int), b(), c() and a(string, object) need the new names, or they will point at methods that no longer exist.

The InternalAccessClassInterface that the base implements, and InternalAccess itself, may declare or call the long names, in particular getList, setList and getAttributeTypes. That still needs a look. Any entity that overrode getAttributeTypes, getList or setList, or nothing at all, will now fail to build. That failure is the point, but it means fixing each one as the build reports it.

For tests, I want the full set of entity classes to build, which is the main guarantee. At run time, one check should load a file and confirm that an inverse link is filled. Adding an item to a classification should show up in its Contains set, created lazily on first use. On an entity with no inverses, hasInverse should return false and getInverseValue should throw the same message as before. For a sample entity, the lengths and order of getParameterTypes and getParameterClasses should match what setParameterList consumes. After setStepLineNumber, getStepLine should use that number in its "#n" reference.